On the ticket view page, the submitting user's name links to an old admin user-edit page. Opening that link from a ticket should instead land on the current user-management edit page for that user, so admins can check who raised the ticket.

Right now, while filling in the ticket details from the data row, the code sets hl_username to the HTML-encoded username. It opens in a new tab and its NavigateUrl points at "../admin/edituser.aspx?id=" plus the row's uid. That target is the older admin edit page. User management now lives under Book/Admin, with UsersEdit.aspx taking the same id query parameter. The fix is to point the relative link at "../Book/Admin/UsersEdit.aspx?id=" with the same uid. The text, the encoding and the "_blank" target stay as they are.

The URL stays relative and is not built from a full-URL helper. That keeps it working wherever the site is hosted. The uid is still appended raw, as before. Other pages may still link to edituser.aspx and probably need a look too. A test should open a ticket's view page as admin and follow the hl_username href. It should then check that the page it reaches shows the ticket owner's username in its username field.